The PCR1000 handling in the Icom radio code is hard to read in a few spots. Some local variables have cryptic names: the baud-rate probe loop uses `en`, the EEPROM dump uses `as_a`, and the stored-versus-read comparison uses `s_data0` and `s_data1`. The squelch-threshold reply handler also sets `receptOK = true` twice in a row. I want these cleaned up so the code says what it means. Behaviour must stay exactly as it is: same commands sent, same baud rates tried, same EEPROM logging, same configuration updates and same warning text.

The method cycles through 300, 1200, 4800, 9600, 19200 and 38400 when "H100" is not found, assigning each to `COM.BaudRate` through a loop variable named `en`. That name means nothing here. It reads like an enumerator or a language tag, not a baud rate, so I'll call it `rate`. In the EEPROM read loop, `as_a` holds the address formatted with "X2". It gets concatenated into "LD0" + address + "?" and into the FindString check. `addrHex` describes that exactly.

The comparison block pulls the previously saved hex string from `_Configuration` under "Radio.Icom.PCR.EEPROMData" and builds a fresh string from `eeprom` via BitConverter with dashes stripped. Calling these `storedData` and `readData` makes the logic readable at a glance. If nothing is stored and the read was complete, the fresh data is saved. Otherwise a mismatch, compared with OrdinalIgnoreCase, logs "PCR1000 EEPROM data has changed, possibly corrupt!". I'm keeping the conditions, the comparison mode and the message identical. The names are purely local, so nothing outside the method is affected.

In the reply parser, case '3' (squelch threshold) reads two chars and then assigns `receptOK = true` twice. The second assignment is a plain duplicate with no side effect in between, so dropping it changes nothing. I'm not touching the other cases or the surrounding control flow.

I considered pulling the baud-rate list into a named constant or the EEPROM comparison into a helper. I'm leaving both for now, because the goal is clarity without any risk to a serial protocol that is awkward to test.

There is no new behaviour to test. What matters is that the method compiles and that a run against a radio, or a simulated port, produces the same command sequence and log output as before. In particular, check the "LD0xx?" queries and the EEPROM log lines.